When signing a DE (FirmaXml) or a cancellation event (FirmaCanc) fails, for example because the certificate has no private key, the error is only logged. The document comes back unsigned or half-modified, so callers carry on as if it succeeded. Signing failures should reach the caller, so that a failed run exits with an error and the DE file is left untouched.

Today both FirmaXml and FirmaCanc wrap their work in a try/catch. The catch writes the message through Logger.Info and prints a fixed line through Console.WriteLine, whose format string has no placeholder for ex.Message, then falls through to log "finalizado" and return xmlDoc. FirmaXml stamps dFecFirma before signing, so a failure can return a document with a new date and no signature. The return value looks the same whether signing worked or not. Callers probably go on to add the QR (dCarQR) and write the file back, which is the wrong result when the certificate lacks a private key.

The smallest fix is a bare `throw;` after the logging in each catch. That keeps the existing diagnostics and the original stack trace. I considered returning null or a bool, but that would change the signatures and make every caller add checks. Rethrowing lets whatever top-level handler exists turn the failure into a non-zero exit code. I still need to confirm that the callers don't swallow the exception themselves. The doc comments on both methods need updating, since they currently describe the silent behaviour. A test should run the executable with a certificate that has no private key and assert two things: the exit code is non-zero, and the DE file on disk does not gain a `<dCarQR>`.